The workspace shortcut target-kind enum still carries the old Velrato name, while the route descriptor and shortcut definition it belongs with already use the Sila name. Give it the Sila name and update every use, so the shortcut types are named consistently.

The module route and each command route in FrmMain's setup set TargetKind on a SilaWorkspaceRouteDescriptor, yet they still use values from VelratoWorkspaceShortcutTargetKind. Application commands, matched case-insensitively against applicationCommandNames, get ModuleApplication; every other command gets DocumentFlow. The enum is defined as SilaWorkspaceShortcutTargetKind with the values stored in TblWorkspaceShortcut.TargetKind (ModuleApplication 1 through DocumentFlow 5). So renaming the enum only changes a type name, and the integers stored in the database and read back through CType stay the same.

Routing behaviour here does not change. Only the enum qualifier changes, and the ModuleApplication/DocumentFlow choice stays as it is. The other places that use the enum have to move in the same step, or the build breaks: the pin check, the ribbon binder, and both shortcut services' load and save filters. I'll search for any leftover VelratoWorkspaceShortcutTargetKind references. A test should confirm that application commands still route to ModuleApplication, other commands to DocumentFlow, and that stored values still round-trip unchanged.